The game only builds and runs as an XNA/Windows Forms program. We want it to run on MonoGame, on platforms other than Windows as well. Today the window is moved through a Windows Forms control. Content and XML paths use backslashes, which break on non-Windows file systems. The exit override uses the old event-args type. The screens also rely on a sprite sort mode that MonoGame does not order the same way, so the menu bar and screens can layer wrongly. The game should start, place its window, load help and textures, draw in the intended order, and exit cleanly under MonoGame.

Right now Initialize gets the window as a Windows Forms Control through Control.FromHandle(Window.Handle) and sets its Location to (4,3). That ties the game to System.Windows.Forms, which MonoGame's cross-platform builds don't have. MonoGame's GameWindow has a Position property, so I can set Window.Position to a Point of (4,3) directly. The ClientBounds logging before and after stays, and it should show the move. The using directives for System.Windows.Forms in the other files have to go too, or the project won't compile without that assembly.

The paths are hard-coded Windows style: "XML\\help.xml" for the help list, @".\Content\Textures" for the texture scan, and "XML\\torpedostrip.xml" in the torpedo launch. Forward slashes work on Windows and on Unix-like systems, so I'll use "XML/help.xml" and "./Content/Textures". I could switch to Path.Combine, but literal forward slashes are simpler and keep the lines readable. The texture scan is still relative to the working directory, as the comment says. The test fixture probably depends on that, because it sets the current directory to AppContext.BaseDirectory before it builds Game1. Directory.GetFiles returns full-style paths, and those get stripped down to content names. I still need to check that the stripping logic copes with '/' separators.

The draw order is the subtle part. Draw begins the sprite batch with SpriteSortMode.FrontToBack. The existing comment notes that whether the menu bar shows over a screen depends on layer depths. The screens draw everything at the same depth, and MonoGame's depth sort does not keep equal-depth sprites in call order, so the layering could come out wrong. Deferred draws in call order, and the menu bar is drawn last, so it ends up on top. That matches what the code already expects. I'll rewrite the comment to say so.

OnExiting in MonoGame takes ExitingEventArgs instead of EventArgs, so the override signature has to change. The body stays as it is: stop mMainMusicInstance if it exists, then call the base. For tests, the GameFixture runs one frame and then drives the menus. A test should check that startup succeeds, that help.xml and the textures load from the new paths, that menu items can be hit-tested and clicked, and that disposing the game runs the exit path without errors.